Several things are wrong on the sales bill screen. Opening an existing order-delivery bill replaces its number with a fresh one. TCS is never worked out or added to the invoice amount. A batch chosen from the batch list inside the grid lands on a different row instead of the row it was picked in. A product with no stock figure breaks the pick. The net-charges dialog opens as a purchase dialog. Its total is misread when the label text is not split cleanly in two. Bills should keep their number, total correctly and fill the intended row.

When an order's lines are pulled into the grid, the loop always calls InvoiceID and writes the result into TInvoice.Text, whatever the screen's Mode is. That is right for a new bill, where the order takes the bill's number. It is wrong when the order is found on its own screen, because the number it already has is overwritten. I only want to regenerate the number when Mode is "NEW". I don't want to drop the call altogether, since a new bill still needs its number.

In the summation, LInvoiceamount is net amount less Discount II plus net charges, and LTCS plays no part. TCS should be the LTCS percentage of that same post-discount, post-charges figure, rounded to two places, written to LTCSAmount, and then added into the invoice amount. Working it out just before INVAMT is read means the later rounding-off still runs on the full figure including TCS. If LTCS is blank, Val gives zero, so bills without TCS come out unchanged.

For batch picking, Index always comes from BATCHEXIST, which returns an existing row holding the same batch, or 10001 for "not on the grid". When Indexfrom is "Grid", the user has picked a batch while standing on a row, so that row, PGrid.CurrentRow.Index, is where the batch belongs. Searching by batch can merge it into another line or open a new one. The open-item batch "*" forces Index to 10001 so it always gets a new row. From the grid, though, it already has its own row, so that override should only apply outside the grid. Having Indexfrom decide which branch runs is simpler than changing BATCHEXIST, which other callers probably rely on as it is. An edge case to watch is CurrentRow being Nothing. A "Grid" pick probably always has a current row, but that still needs a look.

StockQty reads DT.Rows(0)("Quantity") through Val. When the column is DBNull, as it probably is for a product with no stock entry yet, Val on the object can throw. Concatenating an empty string first turns a null into "" and gives zero.

The net-charges dialog is opened with SType "Purchase" from a sales screen. It should be "Sales", so that the dialog probably picks the right account side and charge types. After it closes, the total is parsed with Split("=")(1). That throws if the label has no "=", and it takes the wrong piece if there is more than one. Taking the last segment reads the trailing value either way. With no "=" at all, it falls back to the whole text under Val.

Other parts go alongside this. The form's new-bill setup needs to read the default prefix into TInvoice.Tag before calling InvoiceID, so that the number shown matches the one saved. Tests should pin down several things. An order opened outside NEW keeps its VNo. A bill with a TCS percentage totals net less discount plus charges plus TCS, and one without TCS totals as before. A batch bought in a purchase and picked from the grid's batch list goes onto the current row and is saved with that batch. Net charges entered on a sales bill carry their amount into NetchargeLBL.